Calls to olMail.Send() in the Emails class are ambiguous under Outlook interop, because MailItem exposes both a Send method and a Send event. This causes compiler warnings or errors. The three send paths should call the Send method unambiguously, with no change in what they do.

In three places the Emails class builds an Outlook mail item and, when sendOrPreview is emailAction.eSend (or always, in the third routine), calls olMail.Send(). Outlook's MailItem interface merges the _MailItem interface, which has the Send method, with the ItemEvents_10_Event interface, which has a Send event. So the bare member reference is ambiguous between method and event. The usual fix is to cast to the _MailItem interface, which has only the method, and call Send on that. I prefer the cast over going through late binding or suppressing the warning. It keeps early binding and does not touch the Display branches. The comment noting that one routine sends even with an empty emailTo stays true. That is existing behaviour I am not altering here.

Every call site that sends needs the same cast. I should also search the project for other olMail.Send() or MailItem Send calls outside this file. A test only needs to confirm the project builds without the ambiguity diagnostic and that a send still dispatches the message.